When a player turns into a beast, the ability bar at the bottom of the HUD keeps showing the class's normal abilities and passive. Those slots do nothing while the player is in that form. Instead, the bar should show what the beast can actually do: its two skills, how much time is left in the form, and its blow. Each of these needs its own icon, cooldown shading, key label and info text. When the form ends, the bar should go back to the class's slots cleanly.

Right now the slot loop in the refresh goes index by index. Index 3 always goes to RefreshPassive. The other indices take whatever Abilities.SlotAbility returns for the class. Nothing in this code knows about a transformed state, so a beast form leaves stale class icons on screen. The form logic lives in BeastForm, which probably already tracks its skills and timer. So the cleanest split is to have BeastForm answer per slot: "is this slot mine, and what should it look like". The HUD then just paints that answer.

I'll check BeastForm.Slot first in the loop, ahead of the passive special case, so the form can also take over index 3. It hands back a HudSlot with Show, Icon, Ready, Left, Total, Key, Info and Lit. I could instead teach Abilities.SlotAbility about forms and return fake Ability objects. That would push display-only data into the ability model and tangle it with the class's own cooldown code, so I won't. A separate RefreshForm mirrors how the normal slot is painted: it toggles the root, swaps the icon and shade sprites, greys the icon and darkens the rim when the slot isn't ready, and sets a radial fill from Left/Total.

There are a few edge cases. A zero Total must not divide, so the fill drops to 0. A null Icon keeps the previous sprite. The shade is enabled only when it has a sprite and a positive fill. RefreshForm must also clear s.ShownText, because the normal path probably skips repainting when its cached text matches. Without clearing it, the class readout could stay hidden after the form ends. The HudSlot type and BeastForm.Slot still need writing. Tests should cover slot takeover during a form, the fill at Left=0 and at Total=0, and the class text reappearing after the form ends.